The performance-reference dialog in the bid structuring views still works on the old WELRITEC.BidQualificationService.Model types: Performance, the PerformanceDetailsList, PerformanceDetails and GoodsDetail detail types, and AttachmentFileWithSign. The shared data, such as OperationData.PerforListSTCref, PerforListSTC and LoadPerformanceForService, and the neighbouring finance and qualification views are moving to the WELRITEC.QualificationModels.StructBaseModel models, with attachments as LinQManage.Models.TEQAttachment. Until this dialog moves with them, the lists it fills and reads do not line up with the shared data. It should run on the new models and behave exactly as it does today.

Today this dialog declares its tempList, its attachment field Atta and every model list it builds with types from WELRITEC.BidQualificationService.Model. That covers the fresh PerforListSTCref made in the constructor and in searchBTN_Click, the page returned by LoadPerformanceForService, and the PerforListSTC that add_Click lazily creates. It also casts objectListView1's rows to that Performance type in the check-all handler and the row-click toggle. SynchronousGoodsListData builds PerformanceDetailsList and PerformanceDetails instances and GoodsDetail lists from the same old namespace.

The shared model set is moving to WELRITEC.QualificationModels.StructBaseModel, with the detail types under its PerformanceDetail sub-namespace and attachments as LinQManage.Models.TEQAttachment. Sibling views now import StructBaseModel and alias AttachmentFileWithSign to TEQAttachment, and the finance and qualification handlers now take the new Finance and Qualification types. OperationData's performance lists and LoadPerformanceForService probably return the new Performance as well, which I still need to confirm. If they do, this file no longer lines up with them: its assignments fail to compile and its casts would fail at run time.

The other views take the route of switching the using directive and adding an alias. This file spells every model type out with its namespace, so I keep that style and only replace the namespace in each name. Adding an alias here would be a second, separate change. The full names also keep the Performance and detail types unambiguous next to WELRITEC.BaseModel.EvaluationFactors.Product.

The behaviour has to stay the same. The constructor and the search still start with an empty shared list. Only ticked records whose Id is not already in PerforListSTC are picked. An empty pick still closes the dialog with Yes. SynchronousGoodsListData still fills details only when DetailsList is null, when Details is null, or when Details is empty, and it leaves existing details alone. Each new detail still gets a fresh "N" GUID and the product name as its Memo, under the same product-field filter. This only holds if the new types keep the same member names: Id, IsSelect, DetailsList, Details, Detaillist and Memo. I have to check that against the new model assembly. If a member has been renamed, the fix is a rename, not new logic.

Atta changes to List<LinQManage.Models.TEQAttachment>. Wherever it is filled from attachment data of the three reference kinds, that data now has to produce TEQAttachment. Other files cast that type to AttachmentFile to read DownloadUrl, so any similar use here needs a look. The project must reference the QualificationModels and LinQManage assemblies. Any other use of the old namespace in this file, in its usings or designer code, has to go too. Otherwise two Performance types with the same name meet, and the casts on objectListView1.Objects throw at run time.

A test should open the dialog and load a page of performances through LoadPerformanceForService. It should tick records, including one whose Id is already in PerforListSTC, and confirm that only the new one is added. It should check that the check-all box sets and clears IsSelect on every row, and that a row click toggles IsSelect. It should confirm that a record with no details gets one detail per qualifying product, and that one with existing details keeps them. Finally, it should check that the write of Performance.xml under workPath still happens.